In the AI income step, the string that holds the summed Business value is called `isMoney`. That name reads like a boolean test ("is money?"), not a string amount. Several files have misleading local names like this. They should be renamed to match the project's type-prefix convention so the code reads correctly, with no change in behaviour.

At present, AIOperation runs a sum of Business from Map_update for a country. It converts `GOR.ISE.sqlObj` to a string stored in `isMoney`. If that string is not empty, it parses it into `iMoney` and adds `iMoney*20` scaled by the remaining GDP share to Money in Country_update. The code around it uses a type prefix: `iMoney` for an int. So `isMoney` is probably meant to be a string, but it reads as "is money". I'll rename it to `sMoney`, the same way other files are getting `iCityRecruit`, `m_sDomain` and `m_fSelectLoass`.

This is a pure rename. The empty-string check stays the same: a country with no provinces gets NULL from the sum and so no income. The SQL text and the arithmetic also stay the same. I only need to update the three uses inside this block, and I should check that no other `isMoney` in the method shadows or conflicts with the new name. A test should confirm that income for a country with and without provinces is unchanged.